The team skill upgrade test opens the first skill card by calling the card component's click handler directly. That skips how a player actually taps the card. The test should open the card through its own click, so it covers what players really hit.

Right now the test opens the team setting popup, switches to the team skill tab, and then takes the first item of m_SkillList. It fetches that item's TeamSkillCard component and calls OnClickCard on it. That ties the test to one method on one component. It also never checks that the card responds to its normal click entry point. If the wiring from the card's click to the skill info popup breaks or moves, the test would still pass.

I'd rather send an "OnClick" message to the item's game object, so the card handles it the way it handles its own click. That means the test no longer needs to know the component type. SendMessage reports an error if no receiver exists, and the next step waits for PopTeamSkillInfo to open, so a missing handler should still fail the test. I'll probably double-check that the card really has an OnClick receiver. The rest of the upgrade flow stays the same.